Choosing color palette 1 or 2 gives the pressed and unpressed button colors of palette 3. All three palette options end up looking the same, so the palette choice does nothing visible except for the third one. Each palette should apply its own pressed and unpressed colors, taken from its own button, so players get the look they pick.

In ColorManager's setup, the uiButton and uiButtonFromSettings colors are read from their own objects. The first two palette color pairs are not: buttonColorPalette01_Pressed/Unpressed and buttonColorPalette02_Pressed/Unpressed are all read from buttonColorPalette_03 and its first child, the same as palette 3's pair. Whatever is assigned to buttonColorPalette_01 and _02 is ignored, and every palette resolves to palette 3's colors. This looks like a copy-paste slip. The fix is to read each pair from its matching field, pressed from the button's Graphic and unpressed from child 0's Graphic, the same way palette 3 does. I keep that convention rather than adding new serialized color fields, since the existing pattern already derives colors from the scene objects.

Once the code really reads buttonColorPalette_01 and _02, those references must be assigned and each must have a child with a Graphic. Otherwise GetChild(0) or GetComponent will fail at startup. The scene builder therefore needs palette 1 and palette 2 objects, each with a face child, wired into the ColorManager. A test should build that scene with distinct colors per palette and assert that palette 1 and palette 2 each read their own button's and face's colors, not palette 3's.